The autocomplete web service class (cyridex_AutoComplete) has many lookup methods that each build suggestion strings from a data reader. Every one of them accumulates the row's text into a local variable called "aa". The name says nothing about what it holds, and anyone reading or maintaining these methods has to work out its purpose from context each time. I'd like that local renamed to something descriptive, consistently across every method in the class, so the code is easier to read. The returned suggestions must stay exactly the same for every method.

Each lookup method in this web service runs a command, opens a SqlDataReader and loops with rd.Read(). For each row it declares a local string initialised to null. If AutoTextshow contains a comma, it splits AutoTextshow into column names, trims each one, and appends the reader's value for that column plus a "|" separator to the local. It then adds the local to items. Otherwise it takes a different branch, which I am not touching. The local is called "aa" in every method, and that name is the whole problem. It looks like a placeholder, and a reader has to trace the concatenation loop to see that it holds the pipe-delimited row text.

The fix is purely cosmetic. I'm renaming "aa" to "value" in each of these loops, which says what the variable is: the composed suggestion value for the current row. The same block appears about a dozen times, and a few of them sit at different indentation levels, so I need to catch every copy. Leaving one "aa" behind would defeat the point of consistency.

The repetition suggests a bigger move: pull the row-to-string logic into one shared helper that takes the reader and the column list. That would remove the duplication outright. I'm deliberately not doing that here. It changes method structure in a web service whose endpoints are probably called from client script. It would also mix a behavioural-risk refactor into what should be a zero-risk readability change. A rename keeps the review trivial and keeps behaviour identical. Extraction can come later as its own step.

Before renaming, I need to check whether "value" could collide with anything in scope. It is not a C# keyword outside property setters, and these are ordinary methods, so it compiles as a local. I should confirm none of these methods has a parameter or another local already called "value", since that would be a redeclaration error. The same goes for a class field of that name, which would be shadowed silently. I'll also check that the else branch doesn't refer to "aa"; if it did, that reference would break after the rename. A build will catch any of these quickly.

The semantics stay the same. The variable still starts as null and still gets values appended with "+=". That produces the same string as before, including the trailing "|" after the last column. It is added to items in the same place. The split on ',' and the Trim on each column name are untouched, and no other code changes alongside this.

No new test is strictly needed for a local rename, but the ideal check is a characterisation test on one of the multi-column branches. Given an AutoTextshow with a comma and a reader row, the added item should be the concatenated column values, each followed by "|". The single-column path should produce what it did before. If any existing tests exercise these endpoints, running them unchanged is enough to confirm nothing shifted.